The control panel leaks native resources. A cover thumbnail that finishes downloading after its row has already left the visual tree keeps its bitmap alive with nothing using it. The media player created to read a track's duration is never released. Both should be freed so memory and handles don't pile up while browsing.

When a thumbnail download completes, the UI-thread callback checks `frame.IsAttachedToVisualTree()`. If the frame was dropped by a re-render, the callback simply returns. The decoded `bmp` is then never handed to an `Image`, and nobody disposes it. Its native memory waits on finalization, and a fast scroll or repeated re-renders can stack up many of these. The fix is to dispose `bmp` in that early-return branch. On the attached path the `Image` takes the bitmap as its `Source`, so it must stay alive there.

In the duration probe, the `MediaPlayer` is created under `_durationGate` and never disposed. That holds on every exit: success, `MediaFailed`, and probably a timeout path further down. Declaring it with `using var` covers all of these, including exceptions, with no need for a try/finally. Something still needs a look: nothing after the method returns should reach `player`, such as a late `MediaOpened` handler touching `PlaybackSession`. A test should confirm a detached frame releases its bitmap and that repeated probes don't accumulate players.